Several message and reference fields in the object core have meaningless names. The clone/load rebinding state on WelvirioReference is `a128`. The counter and the collected array on WelvirioCreateObjectArrayMessage are `a082` and `a083`. Some fields on WelvirioResOPMessage are opaque the same way. Anyone reading obCloneTop, obSave, obLoad or the counting and numbering passes has to keep guessing what each field holds. The wanted outcome is that these fields carry names describing their role, with no change in behaviour, so the save and rebind paths can be read and maintained with confidence.

Today obCloneTop and obLoad move the rebind array through a field called `a128`. Each copies it from the WelvirioReference into the WelvirioRebindMessage before the work, and copies it back afterwards so later clones or loads through the same reference reuse names bound earlier. obSave drives two passes with WelvirioCreateObjectArrayMessage. In the first, obCreateCount bumps `a082` once per newly marked object. obSave reads that total as `count`, sizes a WelvirioDynArray from it and hands the array over in `a083` for the second pass. obCreateObjectArray then assigns each object its index from `a082`, increments it, and adds the object to the container held in `a083`.

The problem is only readability. The comments around these sites already explain the meaning, but the names do not, so the code depends on those comments. My plan is to give the fields the names their uses imply. `a128` becomes `rebind_app`, matching the `rebind_app` field it is exchanged with on WelvirioRebindMessage. `a082` becomes `object_count` and `a083` becomes `object_array`, which match the local `count` and `object_array` in obSave.

For WelvirioResOPMessage I rename only fields whose purpose is clear from the call sites. `a102` becomes `resource_name` and `a103` becomes `typed_value`, because callers assign exactly those parameters. `a106` becomes `is_attr`, because it is set from `is_attr` or to true in the attribute setters. I also rename `a107` and `a108`. `a104`, `a105` and `a130` stay as they are. Their meaning (mandatory, add, reset-to-parent and so on) is less certain, and a wrong name would be worse than an opaque one.

I am choosing a pure rename over a wrapper property or an alias field. An alias leaves two ways to reach the same state. A property would add indirection on hot message paths for no gain. These fields are all `internal`, so the rename stays within this assembly and the compiler catches every missed use.

The declarations must change alongside their uses. That means the field in WelvirioReference, the two message classes and their `init()` resets, and the resource-operation helpers that fill WelvirioResOPMessage. I still need to search the rest of the project for any remaining `a082`, `a083`, `a102`, `a103`, `a106`, `a107`, `a108` or `a128`. The names are short, so a plain text search could hit unrelated identifiers or strings. I also need to check that nothing touches these fields by reflection or serialises them by name. If anything did, a rename would quietly change behaviour rather than fail to compile.

Behaviour must stay byte-for-byte identical, so tests should pin existing outcomes rather than new ones. Saving a graph with shared references should still give the same `save_count` and the same object numbering. Loading or cloning twice through one rebind reference should still reuse the rebind array from the first operation. Setting and getting typed resources and attributes should still go through obStartResourceOP unchanged, including the `$config/` path.